When files are passed to Images2PDF on the command line (for example through "Open with"), import problems stay hidden. Warnings from the importer are written to the error console, which a windowed app doesn't show, and a path that no longer exists just fails. Users should see a message box for each such problem, and the remaining files should still be imported and exported.

Right now `ImportFiles` hooks `import.importEventHandler` to `Console.Error.WriteLine`. For a user who starts the app with file arguments, that output goes nowhere visible. It also passes every path straight on, either to `import.LoadImagesList` for `.images2pdf` lists or to the image-frame loading, without checking whether the file is there. I want to route the importer's warnings to a warning `MessageBox` with `Application.ProductName` as the caption. Before any per-file work, I'll test `File.Exists` and, when it fails, show a translated message and `continue`, so one bad path doesn't stop the other files. For that text I need the translator. I'll reuse the existing "Messages" section with `Message019` through `GetFormattedTranslation`, passing the file name. That probably needs a look in the language files to confirm the entry fits a missing-file message. So `ImportFiles` gains an `ITranslator` parameter, and the call in the command-line path passes `translator` along.

The existing tests call `ImportFiles` with only two arguments, so they need a third. Passing null works for them because their files exist and the translator is only touched in the missing-file branch. A test of the missing-file path would need a real translator and would raise a modal box, so it is probably not worth adding as a unit test. The existing tests should still confirm that frame counts and list loading are unchanged.